The control panel's Start button shows the Stop button artwork, both in its normal state and when disabled. Users can't tell Start from Stop at a glance, which is confusing and risky on a device panel. Start should show its own Start imagery in both states.

The lazily cached mStartNormalImage and mStartDisabledImage are filled through Application.GetImage with GlobalResourceNames.sStopBtnUp and sStopBtnDis. So the Start button reuses the Stop artwork, probably because it was copied from the Stop getters. The resource-name class has no Start entries, so nothing else was available to point at. Once the image is cached, the wrong picture sticks for the lifetime of the object.

The fix has two parts. First, resource names for the Start images go into GlobalResourceNames, next to the Stop and Home ones: Base/Start.39x39.0.png for up and Disabled/Start.39x39.0.png for disabled. Then these two getters use them. Keeping the null-check caching as it is means there is no behaviour change beyond which file is loaded.

I still need to confirm that those PNGs ship in the image resources. Otherwise GetImage may return null and the getter will keep retrying. A test should check that each Start getter asks for the Start resource names and not the Stop ones.